The calibration file data sink plugin does not build against the current data-processing base library. It refers to log levels, result and filter enum members, a metadata-key helper, an Initialize argument and named method parameters that the base classes do not provide under those names. Until this is fixed, the plugin cannot be loaded in the pipeline, so no calibration files, blemish lists or log attachments get written. It should compile again and behave as before: calibration objects are written and passed on, and unrelated objects are rejected with a warning.

The sink sets up its base component in Initialize, reads its parameters, and builds a per-type counter keyed by main and sub calibration type. In processing it checks the recording's termination state, refreshes the vendor device ID from metadata, writes numbered .bin files, and then hands the results on through OnDataAvailable. Almost every call into the base library uses a name that doesn't match the library as it is now. Examples are LogLevel.Error and LogLevel.Warn, DataObjectResultType.CalibrationFile and Debug, FilterDataObjectResultType.ValidObject and InvalidObject, DPDataObjectMetadataKeys.GetMetadataKey, the defaultValue and throwExceptionIfXmlElementIsMissing parameter names, and VendorDeviceID.Unknown. The plugin simply doesn't compile.

The neighbouring TrackDataAppender shows the names in use. It passes a plain true to DeserializeParams and returns FilterDataObjectResultType.PROCESSOBJECT and FORWARD. The ProjectionMatrixStorage code reads geometry files with GetMetaData<DeviceCalibrationFile>. So I'll align this plugin with those names and not add shims or aliases in the base library. Aliases would leave two spellings for the same values and would hide future mismatches.

Most of the mapping is mechanical. The log levels become ERROR and WARN, and the metadata helper becomes DeviceCalibrationFile.GetMetadataKey. I need to use it in all three places: the counter initialisation and the read and the increment under the lock. If the key source differs between them, the dictionary lookup will throw. The GetMetaData calls take defValue, and the "no device" default becomes VendorDeviceID.SENSOR_NONE. The geometry quality-factor default stays at -1.0, so a missing value still drops the ProjectionMatrixStorage result through the sGeo < 0 check. The finished calibration file goes out as CALIBRATION_DATA. The blemish list and the metadata log files go out as LOG_FILE and keep their names, "BlemishList" and the metadata key.

Two mappings need a judgement call. For objects the sink doesn't handle, I'm choosing UNEXPECTED_WARN over FORWARD. This is a terminal sink, so forwarding would quietly push unknown objects further, while the old InvalidObject clearly meant "not for me". The fourth Initialize argument was the enum value ResultAllowed. I'll pass -1 in its place, which is probably the "allowed" value the base signature expects now. I still need to check that against the base class, because getting it wrong would change how null or empty results are treated for every object.

Some things stay exactly as they are. Base setup still runs before anything reads metadata. Parameters are still deserialized with missing elements treated as an error. The termination check still fires only once, because _recordingDataBegin is already set when later objects arrive. File numbering still starts at 0 for each main/sub pair. I won't touch the ProjectionMatrixStorage and TrackDataAppender changes that land alongside this. The frame-type fix to FT_XRAY matters for which projections get matrices, but it doesn't affect this sink.

Tests should pin down the following. The filter returns PROCESSOBJECT for BlemishMap, ProjectionMatrixStorage and AjatCalibration, and UNEXPECTED_WARN for anything else. Two calibrations of the same main/sub type produce files ending _0.bin and _1.bin. A ProjectionMatrixStorage with no GeoCalibOverallQF metadata emits nothing. An abnormal termination state raises an ERROR-level error and returns false. The blemish list and any metadata log files arrive as LOG_FILE with their expected names. Initialize should also create the counter for every main/sub combination without throwing.